Downloading a game for a bug report saves whatever text the server returns, even when the request fails. That leaves error pages or empty data in the local game directory, where they look like a real game. Building replay data also throws when match results exist but none belong to one of the players. Failed downloads should save nothing, and a player with no matching result should just get -1.

Right now the download callback passes `x.DataAsText` straight to `SaveGameFromJsonToLocalDir` without checking the response. The lambda also reads `x` without a null check, and the response object can probably be null when the request fails before any reply arrives. I'll keep the one-line callback but only call the save when `x` is non-null and `x.IsSuccess` is true. I'm not logging or retrying here. Whether failures should be reported somewhere still needs a look, but the aim is simply to stop writing bad data.

In the replay code, the Elo lookup only checks whether `EloMatchResults` has any entries. After that it filters by `AccountId == guid` and calls `.First()`, which throws when the filter matches nothing. Repeating the match check in the ternary would work, but adding `.DefaultIfEmpty(-1)` before `.First()` gives the same -1 fallback the empty case already uses. I'll update the comment to match. A test should cover three cases: results that exclude a player give -1 for that player, a matching player keeps their first ranking points, and a failed or null response writes no file.